When the only curve checked for export is a multi-column one, exporting fails. Surfer format should still write that curve's own file, and LAS format should quietly write nothing instead of erroring. Users should be able to export a single image-type curve on its own without first checking an unrelated single-column curve.

Both exporters collect a `steps` list from the checked single-column curves and then test `steps.Average() != steps[0]`. When only a multi-column curve is checked, that list is empty, so `Average()` throws before anything is written. In the Surfer path, `outputPath` also starts as `string.Empty` and only gets `saveFileDialog1.FileName` inside the table branch. Whatever later builds the multi-column curve's own file name from `outputPath` would therefore start from an empty name. That part still needs a look.

My fix is to guard both step checks with `steps.Count > 0`, so the common-step table is skipped when there is nothing to tabulate. In the Surfer path I also take `outputPath` from the dialog up front. I could refuse the export with a message when no single-column curve is checked, but that would make a lone image curve impossible to export in Surfer, which is exactly what I want to allow.

For the test I need to export without the Select All click, so I'll split the export step into its own helper that the existing `Export` calls. The new test checks only grid row 2, calls `UpdateSelectedCount`, runs Surfer with the file dialog and its follow-up prompts, then runs LAS with just the file dialog. It asserts that the folder holds exactly `pozo.rt` (probably the fixture's source) and `pozo_IMG.SPT`. That pins down both that Surfer wrote the curve's file and that LAS added nothing.